The import step that copies the temporary database into the account database no longer builds. The lower-entity completer it constructs cannot be found by its bare name anymore. It should compile again and finish the import exactly as before.

Right now the method checks for cancellation. It then builds a MultipleLowerEntityCompleteCommon from dbMaker.TempDbPath, componentType, useTextUpperEntity, a fixed false, accountId and columnHeaderList, and calls FixTempDBToAccountDB on the open connection. The completer type is probably nested inside MultipleCreateCommon now, so the unqualified name no longer resolves inside CampaignEditor.SSForm.Create.

I could add a using alias or a using static directive. Writing MultipleCreateCommon.MultipleLowerEntityCompleteCommon at the one declaration and constructor call is more local and states plainly where the type lives. The arguments stay the same, including the false fourth argument that the comment says is fixed for every component imported here.

The same build touches the valid-target reader. Its Add check now uses the ADD member for rows with createFlg 1. MakeValidTargetDTOList gets an Update default, so callers that pass no edit type get Update. Any other direct uses of the completer type or the old enum member still need a look. A test should check two things: an import still carries temp rows into the account database, and createFlg 1 rows come out as additions.